The test harness has two near-identical helpers for playing as a character: one spawns without a teleport, the other at given coordinates. I want one helper that covers both cases, with the teleport-free spawn as its default, so tests stay simple and consistent.

Today PlayAs posts "spawnAsAt" to the "core" resource with only the character JSON and no coordinates. PlayAsAt posts the same message with xPos, yPos and zPos as strings. Both then wait for the "You are now playing as" message. The duplication also means the coordinate-free path sends a payload shaped unlike the one with coordinates. I fold them into a single PlayAs with optional x, y and z strings that default to "0.0". That way every call sends a full payload. I prefer optional parameters over keeping PlayAsAt as a thin wrapper, because a second name adds nothing. Existing PlayAs(id, firstName) calls keep compiling as they are.

The doc comment claims that 0,0,0 means no teleport. That holds only if the framework treats those coordinates as "stay put", so I still need to check the spawn handler. The two tests that call PlayAsAt, with "428.2"/"-984.5"/"29.7" and "10"/"20"/"30", switch to PlayAs. They should still expect their teleport lines. A test should also confirm that a plain PlayAs produces no teleport line.